Download failures in the main window disappear without a trace. When fetching a news front page or the weather page fails, or when opening a page or saving settings fails, the exception is caught and its message is dropped. The user sees nothing happen and has no clue why. Clicking Cancel while only the weather is being fetched, with no news source enabled, throws instead of cancelling. Errors should be reported to the user in a message box, except during silent scheduled downloads. Cancel should work in every download mode. Files and resources opened during a download should be released even when something fails.

Nearly every catch block in this form does the same thing: it copies err.Message into a local string and drops it. That applies to the per-provider routines that call newsProvider.GetFrontPage for CNN, MSNBC and JPost, and to the weather page builder. It also applies to the outer download handler and to several small UI handlers near the end of the file. The settings dialog has the same habit. Its comment says a parse failure keeps the dialog open, but the user is never told why. So the symptom of almost any failure is that nothing happens.

I don't want every level to pop its own dialog. The inner routines will rethrow with a bare throw. That keeps their finally blocks, which reset the progress bar and similar state, and it preserves the stack. The exception then probably reaches the handler that wraps the whole download. That handler is the one place that knows about silentDownload. It shows err.Message with MessageBoxTitle only when the download is not silent, so a scheduled background run stays quiet. The standalone UI handlers have no caller to pass the error up to, so they show the message directly. The settings dialog does the same using frmSnipper.MessageBoxTitle.

btnCancel_Click sets cancel and then calls newsProvider.Cancel() unconditionally. When CNN, MSNBC and JPost are all turned off, only the weather is fetched and no provider is ever created. Cancel then fails on a null reference. Setting the flag is still correct in that case, so I keep it and guard only the provider call. The comment will say why the provider can be missing.

The offline download thread needs attention too. Its wait loop calls Application.DoEvents() between Thread.Sleep(100) calls. That loop runs off the UI thread; the later Invoke is there for exactly that reason. Pumping messages there does nothing useful and can cause trouble, so it goes. The same thread also sets silentDownload and downloadArticles before it invokes DownloadNews. Those flags are fields that the window's own downloads set as well, so writing them from the worker races with the UI. I will move the assignments into the delegate passed to Invoke, so they happen on the window's thread right before DownloadNews.

Two smaller leaks come along because rethrowing makes them easier to hit. The manifest resource stream for the weather template is read but never closed, so I close it after the read. The StreamWriter for Config.WeatherPageFile was closed only on the success path. I'll put it in a using block so a failed write no longer leaves the file open, now that the exception propagates.

The test should cover the Cancel case. It saves a config with all three news sources off, so no provider is ever made. It creates the form and forces its handle, then sets silentDownload so that any download error is not shown in a dialog. It queues a call to btnCancel_Click with BeginInvoke and records any exception the click throws. Then it runs DownloadNews, which probably pumps messages while it fetches the weather, so the queued click runs mid-download. The assertion is that the recorded exception is null. The placeholder "not clicked" exception also makes the test fail if the click never runs at all.